The report forms expose a public field meant to hold the message of the last caught exception, but its name is misspelled as "Lasr" instead of "Last". Anyone reading it after a report window closes has to type the typo, and searching for "last error" misses it. The humidity histogram report form has the misspelling, as do its sibling report forms. Please correct the spelling everywhere the field is declared or used, and give the local that holds the startup-failure warning a clearer name. Behaviour, logging and the text users see must stay exactly as they are.

In this form, m_LasrErrorMessage is a public string. Form_Report3_Load clears it to "" at the start of its try block. Init's catch writes the exception message into it and returns -1, the Failed helper does the same, and the catch near the end of the class also overwrites it, so the field holds only the most recent failure. Each of these paths then passes the field to CLog.PutLine with CLog._ERROR_C. Separately, Load keeps the warning text in a local called strTemp. The same string goes to MessageBox.Show both when Init returns nonzero and when an exception reaches Load's catch, and the window closes in both cases.

Nothing is broken at runtime. The problem is the "Lasr" typo in a public name, plus strTemp, which says nothing about what the string is for. I am doing a plain rename to m_LastErrorMessage instead of adding a correctly spelled property that forwards to the old field. An alias would leave the misspelling in the public surface, and the two names could drift apart. A straight rename lets the compiler point out every reference. For the local I am using ErrMsg, because the sibling report forms use that name, or are being moved to it at the same time.

The temperature histogram report form and at least one other report form declare the same misspelled field and assign it in the same kinds of catch blocks, so they have to change together to keep the naming consistent. One of them also has a header-building local named strSamplingSec, which really builds the whole header line, and I will rename that to strHeader while I am there. Any code that reads the field after a form closes, probably the owning Form1 or similar callers, still needs a look. The build will flag those references, but I should also check that nothing looks the member up by its string name, because that would fail silently.

Tests should show that behaviour is unchanged. After a successful load, the field is empty. After a forced exception in Init or elsewhere, it holds that exception's message and the same text is logged. The warning text and the Warning icon in this form stay exactly the same on both failure paths.